The time trigger definition that matches on hours, minutes and seconds builds its arguments and conditions in locals named args, args1, args2 and cond1, cond2, cond3. The surrounding comments talk about Hours, Minutes and Seconds, but the numbered names leave the reader counting positions to work out which block handles which component. I want each local named after the time component it holds, in the same style as the existing refEventTrigger. Behaviour must not change at all. The sibling definition that uses lowercase argument names has the same pattern and should be tidied the same way.

The constructor creates three DesignConditionTriggerArgumentDefinitionVM instances. Each one is typed as Int32 through IFWExplicitTypeDescriptor, named "Hours", "Minutes" or "Seconds", uses ComparisonConditionOperator.Equal with an empty string, and is added to Arguments. CreateTrigger sets EventName to "TimeChanged" and EventType to PartEnumType.Context on refEventTrigger. It then builds three ComparisonConditionModel objects. Each is tagged with c_strAutoTriggerConditionToken set to "true", uses the Equal operator, takes an ArgumentParameterModel with the matching ArgumentName on the left and a ValueParameterModel whose ExplicitValue is "0" on the right, and is appended to refEventTrigger.ConditionsList.Conditions.

The trouble is readability, not correctness. The comments in both methods refer to the components by name. They warn that the spellings must match between the arguments and the conditions and that the comparison is case-sensitive. The variables, though, are args1 and cond2, so tying a comment to the block it describes means counting. The method already uses a ref prefix for refEventTrigger, so refHoursArgument, refMinutesArgument and refSecondsArgument in the constructor, and refHoursCondition, refMinutesCondition and refSecondsCondition in CreateTrigger, fit that convention and say what each local is.

The three near-identical blocks also suggest a small helper that takes the argument name, or a loop over an array of names. I am not doing that here. According to a comment in CreateTrigger, IsMatchingTrigger reads the conditions at indexes 0 to 2 and checks for at least 3 entries, and the same comment notes that an empty condition list follows, giving 4 entries. A loop would turn that ordering into something a reader has to infer from array contents instead of seeing it spelled out, and a helper would mix a structural change into what should be a pure rename. Keeping the explicit blocks keeps the review trivial. Any consolidation can be its own piece of work.

What must stay byte-for-byte the same is every string literal, including the capitalisation of "Hours", "Minutes" and "Seconds", the "true" tag value and the "0" explicit values. The order of the Add calls on both Arguments and Conditions must also stay the same, and so must the auto-trigger tagging. The comments explain that removing the tag would stop IsMatchingTrigger from recognising the trigger and would let TimeChangedTriggerDefinitionVM claim it. The argument locals and the condition locals live in separate methods, so the shared component words in their names cannot collide. Within CreateTrigger the new names differ from refEventTrigger. I still need to check that nothing else in the file declares locals with these names. The existing comments keep describing the code correctly and only sit next to clearer names.

The sibling definition that uses "hours", "minutes" and "seconds" and sets EventName to "timeChanged" follows the same numbered-name pattern, so I give it the identical renames. That way both classes read alike, and a later fix in one is easy to mirror in the other. Its literals, including the lowercase spellings that its own comment says must match exactly, stay untouched.

A test should pin down behaviour that a rename must not disturb. For each definition, Arguments should contain three Int32 entries with the expected names in hours, minutes, seconds order. CreateTrigger should produce tagged Equal conditions at indexes 0 to 2 whose ArgumentName values match those arguments exactly and whose right operands hold "0". IsMatchingTrigger should accept the trigger CreateTrigger returns, and TimeChangedTriggerDefinitionVM should not claim it.